The ribbon-building code in the Ribbonisor control template stores its generated XML strings in throwaway locals before returning them. CreateStandardButton puts the button markup in a local only to return it. CreateContextualTabTemplate starts an empty accumulator and appends one formatted string to it. The tab registration code assigns the main tab XML to a local used once. This noise makes the string-building methods harder to read and review. I want these methods tidied so each returns its result directly, with identical ribbon XML and registration behaviour, matching the cleanup going on across the other ribbon pages.

Right now CreateStandardButton builds one long concatenated verbatim string. It holds the Button element with Id, Command, Image16by16, Image32by32, LabelText, Description and TemplateAlias "o1". The string goes into a local named command, which is then returned on the next statement. CreateContextualTabTemplate declares commandUIDefinition as an empty string and builds xmlTabGroupTemplate and the controlBlock of ControlRef entries in a loop. It then does commandUIDefinition += string.Format(xmlTabGroupTemplate, controlBlock) and returns that. In the registration block, the result of CreateMainTab(dispType, tabName, groups) goes into a local tab, then into xmlConfig.LoadXml(tab), and then xmlConfig.FirstChild is registered under "Ribbon.Tabs._children".

Nothing here is broken. The need is readability. Each of these locals is assigned once and used once, so it adds a name without adding meaning. The += onto an empty string is the worst of them: it suggests there was meant to be accumulation that never happens. Appending to "" is equivalent to assignment, so returning string.Format(xmlTabGroupTemplate, controlBlock) directly gives the same string.

I could keep the locals and just rename them, or turn the concatenations into StringBuilder or string.Format calls. That would change far more text than it simplifies, and it risks breaking the escaped verbatim-string quoting. That quoting matters here, because every attribute relies on doubled quotes and on SecurityElement.Escape for user-supplied titles, images and descriptions. The smallest safe edit is to put return in place of the assignment and delete the trailing return. The same is happening in the other ribbon pages, where CreateMainTab and CreateContextualTabTemplate now return their verbatim literals directly, so this file should follow suit. I also change the "1. Create Main Tab" comment to "Create Main Tab", since the numbering implies a sequence that nothing else in the method continues.

On edge cases, the concatenated expression must stay exactly as it is. That covers the null checks on cnImage16x16, cnImage32x32 and cnDescription, the fallback image paths and the "Beschreibung" default. It also covers the trailing whitespace and newlines inside the verbatim literal, so the emitted XML is byte-for-byte the same. Inlining CreateMainTab into LoadXml keeps the evaluation order unchanged: the string is built, then parsed, then FirstChild is registered. An XmlException from malformed markup still surfaces from the same statement.

Nothing else in this file depends on the removed locals, because they were method-scoped. The sibling files carry their own matching cleanups. Those include passing page without a (Control) cast, dropping redundant ToString calls on query-string values, and replacing numeric status codes with StatusTone values. They are independent of this one.

A test should fix the output, not the shape of the code. For a list item with a title, positionField value and null image and description fields, CreateStandardButton should return the same string as before, including the default image paths and description. For a list item whose title needs escaping, the Id, Command and LabelText should show the escaped forms. CreateContextualTabTemplate with a given number of button items should produce the same GroupTemplate with one ControlRef per item and matching TemplateAlias suffixes. The main tab should still load into an XmlDocument without error and register its first child as before.